The Reset button for a shared drive is enabled whenever the selected drive is closed or open read-only here. It should only reset a session that another user holds, including a stale lock left behind. Offering it on a drive nobody holds, or on the user's own session, is misleading and risks clearing the wrong session.

Today tbSharedDriveReset.Enabled is bTVSelected && (!bOpen || bReadOnly). That turns the button on for any closed drive, whether or not a lock file exists. The click handler's summary says it clears "the selected open drive", also a stale one. So the condition and the intent do not match. What matters is whether another user holds the drive, and Module1.SDIsNodeReadOnly already answers that for a node. I will gate Reset on that alone rather than keep combining open and read-only flags.

To make that work, the session lookup has to be different. SDGetSessionInfo needs to return the session when another user holds it even though the drive is not open here. SDIsNodeOpen and SDGetNodePath must then still check bOnAction, so a foreign-held closed drive is not treated as open. SDResetNode's summary and the click handler's summary need rewording to match. Tests should cover three cases. A stale lock on a closed drive enables Reset. The user's own open session does not. A drive with no lock does not.